The ViLog logger in Garrano.Log.UT has three problems. A popup repeated within a minute shows again every time, because each call starts with an empty history. A handler attached to OnLogBreak on one instance never hears about later calls. AddException throws away the LogType the caller passes, so every row reads "Exception". Stack-trace method info also names only the declaring type, never the method. I want duplicate popups suppressed across calls, the break event subscribable once, the caller's LogType recorded, and the method names included.

Each static Add method creates a new ViLog, and _LogStory and _storyLock are instance fields. The one-minute duplicate check therefore runs against a dictionary that is always empty, so it can never return false. OnLogBreak has the same problem: it is an instance event on an object nobody else can reach, so a subscriber can't attach to it. The fix is to make the history, its lock and the event static. I'd rather do that than have callers hold one ViLog, because the whole API is static Add methods. The class summary needs rewording too: field state still belongs to one call, but the history and the event are now shared. A static lock is needed because the dictionary is now shared across threads, and the scan already removes entries older than a minute, so it stays bounded. A static event does keep its subscribers alive, so anything that subscribes probably needs to unsubscribe.

AddException hardcodes "Exception" and a comment even says the argument is ignored. I'll pass LogType through. The default is still "Exception", so callers that omit it see no change.

The stack-frame builder prints only method.DeclaringType.FullName. I'll append .{method.Name}, and apply the same edit in the other copy of this frame loop in another Garrano.Log.UT file. The existing test in BimManager.Tests asserts LogType "Exception" after calling AddException(ex, "Ex_Custom"). It should now expect "Ex_Custom", check that MethodName contains LogTests' full name plus ".Throw", and confirm the detail still carries "StackTrace:". Separately, the monitor connect failure should reset MonitorIsActive so a later attempt can retry.